Users whose profile was saved without a birth date get a nonsense age of several hundred years on their family chart, where a blank age should appear. The chart should leave the age out for any profile that carries the no-birth-date marker, whatever today's date is.

GetUserAge subtracts the birth date from the current date, divides the elapsed days by 365, and returns -1 only when the result is exactly 894. DrawMember then shows a blank age. A profile saved without a birth date carries the marker year 1111. So 894 is that marker's age at one particular moment, probably around 2005. As the calendar moves on, the computed age from 1111 keeps growing past 894. The blank never triggers, and the chart prints a huge age instead.

I'll test the marker itself instead of any derived age. If the birth date's year is 1111, the method returns -1. That holds on any current date, and no real birth date falls in that year. The days-over-365 calculation stays as it is. I'll update the doc comment to describe the marker rule.

A test should render the chart for a user born 1111/1/1 and for a five-year-old with no relatives. The marker chart should have less dark ink, because its age is blank where the other shows "5".